When a decor item row is selected before its Start method has run, for example right after it is created and selected in the same frame, the row scales to zero and disappears. It should enlarge to the normal selected size no matter when the selection happens.

In DecorItemUI, itemScaleVector is declared without a value and only assigned to 1.3 on each axis inside Start. Unity calls Start on the first frame after the component is enabled, not when it is instantiated. Any selection that arrives earlier, probably from a list that builds and highlights a row at once, applies the default Vector3, which is zero, and the row collapses. The comment in Start already admits this.

The smallest fix is to give the field the same 1.3 value in its declaration initializer, so it holds the right scale from construction onward. I am keeping the assignment in Start and only rewording its comment to say the value is set in both places. Moving the work into Awake would also run too late for code that selects before activation, and serialized data would not reset a private field. A test should select a row straight after instantiation, before any frame runs, and check that the scale is 1.3 and not zero.